In the bag-hanging loop, the loop variable is called `fraction`, but it holds an absolute distance along the bag's depth (plus or minus 30% of `depth`), not a fraction. The misleading name invites misuse when someone edits the hang-point code. It should be renamed to say what it holds, with behaviour unchanged.

The loop walks two values, -depth * 0.3f and depth * 0.3f, and each becomes the z component of `mount`, with x and y taken from `m.HangPoint`. Each value is already multiplied by `depth`, so it is a signed distance from the bag's middle in the bag's local space, not a ratio between 0 and 1. Calling it `fraction` suggests it still needs scaling by `depth`. Someone adjusting the hang points could then multiply it again, or swap the 0.3 constants for lengths, and put the points off the bag. The comment above the loop already describes the values as points 30% of the depth ahead of and behind the middle.

I am renaming the variable to `offset` and touching only its declaration and its one use in the `mount` constructor. I am not restructuring the loop or pulling the 0.3f out into a named constant. The mirroring by `direction` and the TransformPoint call stay exactly as they are. Because this is purely a rename, behaviour is identical and no new test is needed. Any existing check on hitched bag positions should still pass unchanged.